The stage job test breaks when an earlier battle has left auto play on. It always taps the auto play button, so a client that kept SEMI_AUTO from the last battle toggles it off. The test should reach SEMI_AUTO either way, so it stops depending on which tests ran before it.

Right now the test waits for the battle's controls, which is JoystickRoot being active. Then it taps PageBattleZoneBattle/AutoPlayListener without checking anything and asserts that LevelController.Instance.AutoPlayLevel is SEMI_AUTO. The button is a toggle. The client probably keeps the last battle's auto play setting, and the sweep job tests now run a continuous battle on auto play. So this stage may open with SEMI_AUTO already on, and the tap turns it off, or moves it to some other level. Either way the assertion fails.

The fix is to tap only when AutoPlayLevel is MANUAL. The SEMI_AUTO assertion stays after that check, so both starting states are covered. I won't add a step that resets auto play before the test, because the carried-over setting is real client behaviour and the test should accept it. If the level starts at some other non-manual value, the assertion should still fail loudly. I'll update the comment to explain why the tap is conditional.